Pressing V or C anywhere in the level makes the ride trigger fade and mount or dismount the car, even when the player is nowhere near it. These keys should only work while someone is standing inside the trigger, so that distant key presses don't teleport the player into a car.

Today Update in RideTriger reads V and C every frame with no other condition. Either key starts FadeEffect.DoFade with "DoRide" or "DoUnRide" and plays the "Ride" sound, whatever havePeople holds. The class already keeps havePeople, probably set by its trigger enter and exit callbacks, so the natural fix is to require havePeople alongside each GetKeyDown. That is simpler than checking distance to the player. GoUpTriger has the same flaw and needs the same guard. The method-name strings stay as they are, and the comment about renaming should survive.

Tests need real colliders now. The trigger needs an isTrigger BoxCollider and the player needs a BoxCollider too. A test should press V with the player far from the trigger and check that the player stays active and the car can't be controlled. It should then move the player into the trigger, step a couple of frames, and check that riding and leaving work as before.